When a package type (ecod) reference file contains a row that cannot be saved, the update skips that row and still records the new file version. The reference stays incomplete and later synchronizations never apply the file again. A failed row should fail the whole update and leave the stored version unchanged.

Right now `UpdateReference` in `CodEManager` calls `ClearReference`, then calls `createModel` for each `Ecod` inside a try whose catch is empty. After that it calls `SaveReferenceFileVersion(arm, e.FileVersion)`. Any row that throws is dropped without notice, and the version is written anyway, so the arm treats the file as applied. The cause is that empty catch. I could remove the try entirely, but the smallest change that keeps the loop's shape is to rethrow from the catch. The exception then leaves the method before the version is saved. I will also rewrite the comment so it no longer describes the old skip-and-record behaviour. The sibling reference manager that has the same empty-catch pattern should get the same fix.

A test should pin down the outcome. It uses an arm at version 1 and a file at version 2 whose first row is valid and whose second row has a 256-character title. It expects an `AppException`, since outer handling probably wraps the exception, and checks that `Version(arm, "ecod")` is still 1. I am not sure the clear and the valid first row are rolled back. The transaction handling around this path still needs a look.